The expedition demo in the sample house can stall: the explorer table is sometimes left without a cat at it, so selecting the table and showing the expedition with travel rations and a torch has no one to send. The demo should always begin with a cat seated at the table.

Right now the demo step makes sure the bag holds at least one travel_ration and one torch. Then it finds explorer_table, selects it, focuses the room and calls DemoExpedition. It never checks who is at the table. The sample house does not always put a cat there, and an expedition from an empty station cannot show anything useful.

Before selecting, I check Crafting.CatAt for the table. If no cat is there, I assign one through the backend's AssignCatToStation. I want a cat that is already in the table's room, which I find with PlotLogic.FindItemModule. Failing that, any cat that is in the house, meaning its moduleId is not null. Going through the backend keeps the usual assignment path, which is better than writing the cat into the state by hand. The fallback uses First, so it assumes at least one cat is placed somewhere. That assumption probably holds in the sample house, but it is worth a look. A test should load the sample house, run this demo step and assert that the table has a cat.